When a purchase document's FullTransferFromDocList references a PO that no longer exists, the import can fail or log the wrong PO number. That PO adds no entry to the DocNo list, so the DocNo list ends up shorter than the transfer list and out of step with it. The later link-assignment step then reads past the end, or reports the wrong number, when it logs cancelled or transferred POs. Every PO entry should be logged correctly, and a missing number should show as blank instead of breaking the import.

In the first pass, for each entry in fullTranferList that resolves to a PO, the code replaces the DocKey with the PO's GUID and appends the DocNo to poList. An entry whose PO lookup fails keeps its key but appends nothing. poList becomes the DocNo list that goes with FullTransferFromDocList, so a single missing PO in the middle shifts every later number down by one. It also makes the list shorter than fullTranferList. Later, the link-assignment loop indexes fullTransferDocNoList with the same i it uses for fullTranferList, and the comment there already assumes the two lists are index-aligned. So it either logs the wrong PO number or throws when i runs past the end.

The fix I prefer restores the alignment at its source. When the lookup fails, I append an empty string to poList so the positions match one to one. I update the comment to say the entry adds an empty number. I also want the two WriteErrorLog calls, for the transferred case and the cancelled case, to tolerate a list that is too short. Data saved before this fix probably still has misaligned lists, so those calls should pass an empty string when i is at or beyond fullTransferDocNoList.Length. Trimming or compacting fullTranferList instead would break the GUID mapping, so padding is the better option.

A test should import a document whose transfer list has a missing PO before an existing one. It should check that the DocNo list has the same count as the transfer list, with a blank at the missing position. It should also check that the error log carries the correct number, and carries no exception, when the stored DocNo list is shorter.